A check-out or check-in of a stored library item is written only when the same Library instance later releases that item's lock. If a caller commits its transaction without that unlock, or unlocks through another instance, the change is silently lost. Committing a transaction should persist every changed loaded item, whoever made the change.

Today Library keeps a private `_movedItems` set. The check-out and check-in paths add the item to it, and `UnlockResourceAllocation` calls `db.Save` only when the item has an id, `WasLocked` is set and the item is still in the set. Whether a move gets written therefore depends on per-instance state and on the call order. A plain `CommitTransaction` writes nothing for these items. The session already has `SaveChanges`, which writes changed loaded objects, so the right place for the write is the commit.

I'll make `CommitTransaction` call `SaveChanges` and then commit. The bare commit moves into a private `CommitWithoutChanges`. The own-transaction path inside the data layer must call that bare commit, because it probably runs from within a save and would otherwise recurse. After that, Library drops the set and the conditional save, and unlock becomes just `db.Unlock`.

A test should check out an item under a lock, commit without unlocking, reload, and confirm the new state and the history entry persist. It should also show that unlock alone no longer writes the item.